SerialCommunication keeps its own list of result callbacks and forwards the protocol's results to it through one wrapper that it registers in the constructor. Callers of AddResultDelegate should be registered with the underlying protocol directly, so that there is no separate relay that can drift out of step with it.

Right now the constructor registers one lambda on the protocol, and that lambda invokes a private multicast `resultDelegates` field when it is non-null. `AddResultDelegate` only appends to that field. This gives two layers of delegate bookkeeping: the protocol's list and the class's own. I want a single source of truth. The simplest way is to drop the field and the constructor hookup, and have `AddResultDelegate` pass each caller's delegate straight through to `protocol.AddResultDelegate`.

The null check goes away naturally, because the protocol only calls what has been registered. One behaviour shift matters. Until now the protocol held a subscriber from construction onward. Now it only gets registrations when someone calls `AddResultDelegate`. I still need to check that nothing relies on the protocol having at least one delegate. I also need to check that `protocol` is a field available in `AddResultDelegate`, which it probably is, given how it is used elsewhere. A test should confirm that each added delegate gets the success value exactly once when the protocol reports a result, and that several registrations all fire.